The room overview control for measurements (Aufmass) still imports and references the old sysaVik library namespaces and its form type. The rest of the mobile client now builds against the renamed ALVEDOR.MOB libraries: melriTix for the base library, plus bnMOBForm, bnMOBButtons and bnMOBImageGallery. This control needs to follow so the project compiles against them and the host form can still be passed in.

Today the control imports ALVEDOR.MOB.sysaVikBasis, sysaVikForm, sysaVikButtons and sysaVikImageGallery. It keeps its host form in meBase, typed as sysaVikForm.sysaVikForm, and InitConnector accepts that same type by reference. Other parts of the client already import ALVEDOR.MOB.melriTix and take a bnMOBForm.bnMOBForm as the host. Examples are the online appointment update class and the order-history form that uses bnMOBButtons.bnMOBButton. So this control no longer matches what its callers pass in, and probably no longer resolves against the referenced assemblies.

The fix is a straight rename. The four imports map to melriTix, bnMOBForm, bnMOBButtons and bnMOBImageGallery. The meBase field and the InitConnector parameter both become bnMOBForm.bnMOBForm. The signature otherwise stays the same: settings, connector, then form, all ByRef. I don't want an adapter or a looser parameter type like Form. Callers would lose the typed members such as bnStatusProgressText. The types are meant to be the same thing under a new name anyway.

Still to check: any other sysaVik-prefixed members used further down in this file, such as status properties or gallery calls. Those would need renaming too. A build is the real test. After that, a quick run that opens the room overview from its host form and confirms InitConnector accepts the form.